After an assembly is saved, closed and reopened, the existing docks and axes come back correctly. What is missing is confirmation that a newly added component can still be docked behind an already docked one. It should get an offset from that component and be described properly, such as "10 mm behind P2". Without this, the reopened assembly cannot be extended reliably.

The reopen test `AxesAndDocksAreKeptWhenTheAssemblyIsSavedAndOpenedAgain` already checks several things. The axis is found again, both docks keep their constraints, and changing the gap parameter of p2 to "35 mm" moves p2 by its offset after `Update`. It never checks whether a new dock can be made against state that was reloaded rather than built in the same session. A follower docked to a reopened follower probably depends on `OpticalPlacement` rebuilding its per-occurrence state from the saved document. That means the predecessor's parameter and the chain behind it. If that rebuild only covers what is read back, creating a fresh dock could fail or produce a wrong description.

Inside the reopened assembly I add a third plate occurrence with an identity matrix. I then call `OpticalPlacement.Dock(again, p3, null, p2, 10, false, false)`, using p2, the reloaded follower, as the predecessor. The test asserts that `Describe(again, p3, false)` returns exactly "10 mm behind P2". That pins down both the offset and the name resolution of the reloaded occurrence. The test comment needs to say this too. Some other code probably changes alongside so that this case works.